The SVG.Length binding cannot be used from C# to get a length's x-axis value. It has a native-side callback for floatValueX, but no public FloatValueX(SVGAndroidRenderer) method that calls into Java. The class also has no JNI peer members of its own for resolving such calls. Length should expose FloatValueX as a normal virtual method, like the other generated bindings in this library.

Length currently has the JNI handle constructor and the callback plumbing for overrides: a static delegate cache and an n_FloatValueX-style marshal method that forwards to __this.FloatValueX(renderer). The managed virtual method that the marshaller expects is missing, so nothing exposes floatValueX to callers. Length also declares no JniPeerMembers, so it has nothing to dispatch an invocation through. I'll give Length its own static _members, built with XAPeerMembers for "com/caverock/androidsvg/SVG$Length", the same pattern SvgElement, SVGAndroidRenderer and SvgConditionalContainer use. The Register attribute has to name the handler getter, GetFloatValueX_Lcom_caverock_androidsvg_SVGAndroidRenderer_Handler, so that managed subclasses can override it.

The method itself uses the usual generated shape. It stackallocs one JniArgumentValue, passes IntPtr.Zero when renderer is null or otherwise the renderer's Handle, and calls InvokeVirtualSingleMethod with the id "floatValueX.(Lcom/caverock/androidsvg/SVGAndroidRenderer;)F". A finally block calls GC.KeepAlive(renderer) so the peer stays alive during the call. It depends on SVGAndroidRenderer existing as a bound type with a Handle. A test should call FloatValueX on a real Length with a null renderer and with a real renderer, and check that a managed override is reached through the registered handler.